A new empty toolpath layer, such as one for a pocketing toolpath, is currently created at the top level of the layer table. It should be created under the plug-in's own layer, and that parent should be made if it doesn't exist yet. That way the layer-order command, which sorts the children of the plug-in layer, also picks up the toolpath layers.

Today, when ToolpathAttributes is given -1, it builds a fresh Layer and names it through Util.GetEmptyToolpathLayerName from ToolpathLayer plus McDialogs.methodstring. It adds the layer without setting a parent, so the layer sits at the root. The LAYERORDER option of the _obdevioCommand probably only sorts layers under the plug-in's layer, so these root-level toolpath layers get missed. The fix is to set ParentLayerId before the add. I look up the plug-in layer with Util.FindLayer(Mc.appstr), and if that returns a negative index I add a new layer named Mc.appstr. I prefer this to teaching the layer ordering to search the root, because it keeps the toolpath layers grouped where users expect them. The edge case is a fresh document with no plug-in layer yet.

For the test I start a new document and run PocketingCommand in scripted mode on "square". Then I run LAYERORDER and find the plug-in layer by appstr. The test asserts that the only children of that layer are exactly "Toolpath_Pocketing".